In ScrollViewContentEX.ButtonAction, the local variables that hold the found MainFrame object and its component are called activeSceneObject and so. These names are misleading and tell a reader nothing about what the variables hold. The variables should be named after what they actually are, so the button-forwarding code is easy to follow. Behaviour must not change.

ButtonAction reads the current scene name. It looks up the root object "/MainFrame" with GameObject.Find and fetches its MainFrame component. If both exist, it calls ReceiveButtonActionEX with this object's name and index. The variable activeSceneObject suggests a scene-dependent lookup, but the path is fixed. The component variable is named "so", which reads like "scene object" and hides that it is a MainFrame. I'll rename them to mainFrameObject and mainFrame. Other files are getting the same kind of cleanup, for example temp_uint holding longs. So a rename is the right scope here, not a restructure.

Both null checks, the lookup path and the call arguments stay exactly as they are. The unused sceneName local stays too, because removing it is a separate decision. These are locals, so no callers change. A test only needs to confirm that pressing the button still reaches MainFrame.ReceiveButtonActionEX with the same name and index, and does nothing when MainFrame is absent.